The snapping code in Draggable and RotateController keeps the step value from BuildManager in locals named `iD` and `iR`. Those names are cryptic and make the floor-to-increment arithmetic harder to read. Give them clear, descriptive names without changing any behaviour.

In Draggable, the move offset is stepped by reading `BuildManager.instance.dragIncrement` into `iD`. When that value is above zero, x and z are floored to multiples of it, and y is left alone. RotateController does the same thing with `rotateIncrement` in `iR`, flooring the yaw from `eulerAngles.y`. The comments already explain the math, but the short names make a reader work out what `iD` means each time it appears. I'm renaming both locals to `increment`. Each one lives in its own method, so the shared name can't collide, and the surrounding code already makes clear which setting it holds.

This is a pure rename. The `> 0` guard, the use of `Mathf.Floor`, and which axes get stepped all stay exactly as they are. Negative offsets still step toward negative infinity, for example -0.2 becomes -0.5 with a step of 0.5. If any tests already check those values, they should still pass unchanged. No new test is needed beyond that.